The code that reads and writes vault settings refers to the settings named-value storage type by casting the bare number 8 to MFNamedValueType, and it does so in two places. This is hard to read and easy to get wrong. Both places should use the named enum member, so the intent is clear.

At present the public constant Type is declared as (MFNamedValueType)8. The backward-compatibility branch that loads the old "MFServerSettings" values also passes (MFNamedValueType)8 to Vault.NamedValueStorageOperations.GetNamedValues. A reader has to know what 8 means, and the two spots could drift apart. MFNamedValueType.MFSettingsNamedValue names that storage type, so I'll use it in both places. I'm assuming it maps to the same underlying value 8, which I should confirm against the referenced API assembly. If it doesn't, reads and the migration would silently point at a different store.

I could have the migration call reuse the Type constant. I'll name the enum member directly instead, because the legacy load is conceptually separate from the current storage location. Also, if Type ever changes, the migration source shouldn't quietly change with it. The behaviour should stay identical. A simple check is that (int)MFNamedValueType.MFSettingsNamedValue equals 8, and that the migration still finds a value that was stored under the old namespace.